The play-mode tests expect raw localization keys such as "NPC_Rabbit_0_OnTouch" in the action log and on screen. Once the game shows real localized text, these assertions are wrong. The tests should check for the text a player actually sees. That keeps them meaningful when the language setting changes.

The rabbit touch test clicks the Rabbit in MioHome and asserts that the ActionLog messages contain the literal string "NPC_Rabbit_0_OnTouch". That only holds while the log records keys untranslated. Now the UI text is meant to go through localization, so the message becomes the translated line and the key never appears. The same pattern runs through the other tests: dialogue keys, mission names, the "look" output. Most of those assertions need the same fix.

I could hard-code the English strings. That ties the tests to one language and to copy that may change. Resolving the key through LocalizeManager.LocalizeText follows whatever language is active, and it stays close to the current key-based assertions. The remaining checks on TouchSystem.IsBlocked stay as they are. Each test should still show that the touched line really reaches the log. That only works if LocalizeText returns real text, not the key itself, which still needs a look.